The trailer test starts the player with its own copy of the console-capture startup that the menu tests also do: redirect the output, start the player, restore the output, keep the lines, hook the engine log. The two copies can drift apart. The trailer test should start the player the same way the menu tests do, from one shared place.

Today TrailerTests saves Console.Out and points it at a StringWriter. It calls Player.Start("TrailerScene"), restores the console in a finally block, splits the captured text on newlines into a list, and sets EngineHost.log to that list's Add. MenuTests.StartGame does almost exactly this with Player.Start() and m_Log. I am turning that block into a static helper on MenuTests, StartPlayer. It takes the log list and a first-scene name that defaults to "MainMenuScene". StartGame then calls it with m_Log, and the trailer test calls it with "TrailerScene". With the capture gone from this file, it no longer needs the System and System.IO usings.

The trailer test resets SavedGameManager before starting. StartGame resets afterward. That order stays as it is in each test. The trailer test should still see the player's printed lines before the engine's own log lines, and the console should be restored even if Start throws. The existing trailer assertions on that log pin this down.